The well-marking code in the Capture96 plate editor has accumulated noise that makes it hard to read and review. Loops copy each selected cell into a throwaway temporary before using it, a method builds a MethodField object that it never uses, a list position is named in a confusing way, and the table code is full of casts and numeric conversions that the types already make unnecessary. I want these spots tidied so the intent is obvious. Marking, index counting and concentration removal must behave exactly as they do now.

In ProcessIndexingMarkTypeAllTheSame, both loops over selectedCells copy the loop variable into tmpPoint and then read X and Y from that copy. Point is a value type, so the copy does nothing. I can read cell directly and drop tmpPoint. In GetMethodFieldBasedOnFieldType, methodField starts as a new MethodField(), and then the branches replace it. The QN/QV branch clearly assigns it. If every other path assigns it as well, that first object is thrown away. I will declare the variable without a value and let the compiler's definite-assignment check prove that every branch sets it. If the build fails, some path really was returning the default object, and I need to keep it. I also want to check that the parameterless constructor has no side effects I would lose. It probably has none.

In the method that lowers the index lock, indexList reads like the name of a list, but it holds a zero-based position computed from IndexHandle - 1. I will rename it to listIndex. It is used for both _patientIndexList and _concentrationIndexList. The > 0 guard, the decrement and the <= 0 removal check all stay exactly as they are.

The table class should get the same kind of cleanup. Its elements are MeasurementField, and the MethodField-typed code accepts them, so the (MethodField) casts are probably redundant upcasts. The (double) casts in new Point(column, row) are also unneeded, because int converts to double implicitly. One point needs care in UpdateVisualField. The inner call has to keep resolving to the MeasurementField overload, or it will recurse into itself. The argument has no cast to remove, so it stays typed as MeasurementField and overload resolution does not change. Contains and Remove still depend on Point comparing by value.

None of this should change behavior, so the tests should pin down what exists today. Marking several wells with the same type should decrement the old locks once per cell and copy the new field into each one. Overriding a QN or QV well should decrement its patient index count. Overriding the last S well that uses a concentration index should still remove that concentration.